The Status_Pages pages, including the term set page, still take and store the older SharePoint claims context type. The rest of the app is moving to the SharePoint Online claims context. These pages should accept that context so callers can construct them with the connection they now hold.

Today TaxTermSetPage keeps a readonly _context of type SPClaimsContext and takes one in its constructor. The constructor wraps its work in a try block that logs and swallows exceptions, so the page can come back without a DataContext. The same readonly field and constructor parameter run through the sibling Status_Pages classes: ImportTermSet, ExportTermSet, TaxTermSettingPage, TaxGroupSettingsPage, TaxStoreSettingsPage, CTypesSettingsPage, MoveTermSet and ExportMetadataUpdatePage. Callers are moving to SPOnlineClaimsContext from Pelvera.BrivoLix.Core.SharePoint, so each page's field and constructor parameter must switch to that type. Each file also needs the matching using directive.

I am changing the type directly rather than adding overloads or an adapter. Keeping two context types would mean two code paths. The pages only store and pass the context along, and nothing here converts between the two types. Whatever constructs these pages probably needs updating as well, and that still needs a look. Anything that calls methods on _context must build against the new type. Tests should check that each page can be constructed with an SPOnlineClaimsContext, and that code using _context still compiles and loads data.